The UI test classes each carry their own copies of the same helpers for finding a control by name, raising a click, and pumping the message loop until a condition holds. These copies drift apart in small ways. I want one shared set, so every test finds, clicks and waits the same way.

In OfflineGameTests, Find looks a control up by name with Single(), so it fails when the name is missing or appears twice. WaitFor pumps Application.DoEvents every 10 ms and throws TimeoutException after the given seconds, 90 by default. Other test classes have their own versions. Some Find copies take the first match with (0). One Pump simply gives up quietly at its deadline. NetworkTests has an inline loop that ends the same way. The cause is copy-paste, and the risk is that a wait which times out quietly lets a test go on and fail somewhere unrelated.

I plan to move Find, Raise and WaitFor into one friend module that every test file can call without qualification, keeping Single() and the throwing timeout. Then I drop the private copies here, and elsewhere I replace Pump, ClickOn and the inline loop, removing any Reflection imports that are no longer used. The other classes now get the stricter behaviour, so a duplicated control name or a stalled wait shows up as an exception. Any test relying on the old silent behaviour probably needs a look.